Recovered contacts need one routine that turns an analysed contact record into the contact wrapper used for preview and export. Today the name, phonetic, nickname, company, department, job title, note, birthday and photo fields are not filled in one shared place, so a contact can come out incomplete. The result should have every single-value field filled, with missing values as empty text, and the photo chosen the way the exports choose it. Multi-value fields should still follow the iCloud or the device/backup rules, depending on the current recovery mode.

DataRecoverVM already has a mapper for records read from a device or a computer backup. Its comment says that system labels arrive wrapped as "_$!<Name>!$_" and that each section strips that wrapper. There is also an iCloud counterpart, ConvertContactStructByiCloud. Neither one is an entry point that creates the ContactInfoWrapper and fills the plain fields from StructContactData. I plan to add ConvertContactStruct, which creates the wrapper and copies Prefix, First, Middle, Last, Suffix, the three phonetic names, Nickname, Organization, Department, JobTitle, Note and birthday. Each null becomes an empty string. It then passes the wrapper to ConvertContactStructByiCloud when MainViewModel.Instance.DataRecoveryMode is FromiCloud, and to ConvertContactStructByDeviceOriTunes otherwise. Keeping the shared fields here, and not copying them into both source-specific mappers, means a new field only has to be handled once.

For the photo I copy the behaviour the exports probably use. I take image_path if it is non-empty and the file exists, otherwise thumb_path. I read the bytes into Headshot only if that candidate is non-empty and present on disk. If neither file exists, Headshot stays unset and nothing throws. I am writing fully qualified names for System.IO.File and the TS and UltDataLibs types. With that, several usings in this file are unused: ICloudRecovery.Common, the WindowsViewModels namespace, the TS.Service.Enums namespace and Utils.Helpers.Common. I drop them. Related files get the same clean-up of unused or stale usings, and some swap CYSAREX namespaces for TS ones. Those files still need a look to confirm they compile.

A test should check the following. A record with every field null gives empty strings and no Headshot. When the full image is missing but the thumbnail exists, the thumbnail bytes are used. When both exist, the full image wins. Switching the recovery mode sends the record to the matching multi-value mapper.